The recipe editor screen in the inventory content area has no automated coverage of creating a recipe, adding items to it, saving, and later removing an item. Add that coverage, and tidy up the screen's source so that it no longer declares imports it doesn't use.

This file in the Inventory content-area namespace pulls in several namespaces its code probably no longer references: Velneto.RISr2.Interfaces, r2Configuration, Log4NetWrapper, and an alias that maps ExceptionHelper to the r2Common exceptions type. While the new recipe-editor tests are added, I'll drop those four so the file states only what it really depends on. Unused usings carry no behaviour, so removing them cannot change what the screen does at runtime. The one risk is an extension method or type resolved only through one of them. I still need to check that nothing here calls ExceptionHelper or a logging wrapper, and the build will confirm it.

A sibling inventory file gains a ColumnStyle alias, presumably to resolve an ambiguity. The behavioural pinning lives in the new xUnit test. It should create a recipe with two items, save, reload, assert both item keys, remove one, save again, and assert only the other remains.